The instance list presenter still depends on the old per-instance memory context and on a raw result-set handle for reading instance data. The rest of the memory presenters now read instance data through the profiler comparison and a shared data provider, so this class no longer fits with them and is probably out of step with the current API. I want it moved onto the same comparison-based access as its neighbours, without changing what users see: the instance cap, truncation, issue levels and additional field columns should all behave as before. The one intended difference is that a missing list of additional field paths is treated as empty.

Today the presenter builds an InstanceEntry.MemoryContext from the comparison, the reference option and the field text provider. It takes the session, the process and a ResultSetHandle from that context. In Add it builds a TypeInstanceAccessor directly from the handle and instanceId.ToValue(), then resolves the runtime type through the process. AssignInstanceIssues and InitAdditionalFields simply forward to the context.

The neighbouring entry code has moved away from AggregatingMemoryGraph and raw instance ids. It now asks a ProfilerComparison for a TypeInstance or a TypeInstanceAccessor, and it reads through a data provider that exposes InstanceGraph, Session, Runtime and Lock. This class is still on the older context and handle, so the fix is to follow the same model. The context becomes an InstanceEntry.DataProvider. The session comes from PrimarySession and the process from Runtime. I keep the comparison itself in place of the handle, and Add gets its accessor from comparison.GetTypeInstanceAccessor(instanceId). I could keep a handle field and unwrap it from the comparison, but then this class would be the only one still reaching into low-level storage, which is the coupling the other presenters have just dropped. The forwarding calls map to ApplyAnalysisResult and GetAdditionalFieldColumns. The Metadata types need full qualification as GaltaVan.Metadata.Managed.ManagedType and RuntimeType, because the short Metadata prefix no longer resolves cleanly from here. The AMF alias and the GaltaVan.Text using become unused, so they go.

Three edge cases need care. GetAdditionalFieldColumns probably wants a non-null sequence, while the public InitAdditionalFields still accepts null, so I pass an empty enumerable when additionalFieldPaths is null. The DataProvider constructor takes a non-nullable field text provider and a fourth argument this presenter has nothing to supply for. For now I pass fieldTextProvider with a null-forgiving operator and null for the fourth argument. I still need to check how DataProvider uses both of those, because if either is dereferenced without a guard, a caller that passes no field text provider will fail later rather than at construction. The session and process fields stay nullable, so taking PrimarySession and Runtime without the forgiving operator is fine at compile time. Add still dereferences process with the operator, as before.

Elsewhere, the callers that construct this presenter should keep compiling, since the constructor signature does not change. Anything that relied on the old context type probably needs the same swap. A related presenter also needs CollapseSettings fully qualified, which suggests a name clash has appeared in that namespace.

A test should construct the presenter over a small comparison and confirm that Add resolves the runtime type through the new accessor. It should confirm that the instance cap still stops the list at the configured maximum and sets truncation, including with concurrent adds. It should check that InitAdditionalFields with null returns an empty result rather than throwing, and that assigned issue levels show up on the entries.